The cycle detector setup panel is out of step with the updated PowerWizard hardware interfaces. The acquisition states have been renamed, and the channel capability flags now separate cycle detection sources from other cycle-related abilities. Because of this, the panel no longer builds against them. It needs to build again and behave as before. The cycle source list should offer only channels that can act as a cycle detection source. The source selector should unlock only when acquisition is not running, so users cannot change the detector source mid-acquisition.

At present the panel wraps each UI update (SetupUI, InitUI, SetSelectedCycleSourceComboUI, FillCycleSoureComboUI, SetErrorProvidersUI, SetEnabledUI) in a bare InvokeOnUI call. When it fills cmbCycleSource, it keeps only channels reporting PWCapsBool.Cycle. The SetEnabledUI override enables the combo only when cycleDetector is non-null and the hardware manager's AcquisitionState equals PWAcquisitionState.Stopped. Those names are what break. The acquisition-state enum now uses Idle where Stopped was. The sibling controls show the rest of the mapping: Running becomes Preview, Leeway becomes Paused, Waiting becomes Starting. The capability flags now distinguish a cycle detect source from a cycle event source.

For the state check, Idle is the direct counterpart of Stopped. I map it one to one rather than rethinking which states should unlock the combo. The other setup controls (filter settings, sample rates, channel properties) all move from Stopped to Idle the same way, and keeping them consistent matters more than anything clever here. For the channel filter, the cycle event control now filters on CycleEventSource. This panel is the detector, so CycleDetectSource is the matching flag. Picking the event flag would put the wrong channels in the list.

The InvokeOnUI calls need an explicit this. I assume the helper is probably now an extension method on the control rather than an inherited member, and an unqualified call will not resolve to an extension method. Another control already calls it as this.InvokeOnUI, so I follow that form everywhere in the file for uniformity. The null cases still behave as before. A null hardware manager makes the null-conditional comparison false, which keeps the combo locked. A null cycleDetector locks it as well, and a null channel still disables the whole panel in SetupUI.

Other users of the renamed states and flags elsewhere in the project still need a look so the build is clean. Tests should pin down three things. First, cmbCycleSource is enabled only for a non-null detector with the manager in Idle, and disabled in Preview, Paused and Starting and with a null manager. Second, the source list contains exactly the channels that support CycleDetectSource. Third, it excludes channels that only support the event-source capability.